The console test classes (license jobs, server group jobs, package jobs) each set up their own administrator connection to the local test server and their own reflection helpers for reaching private fields and methods of console pages, wizards and nodes. The copies have drifted: some unwrap invocation exceptions and some do not, and they search different member visibilities. The test package is also built by hand in several places. I want one shared way to get the session and the snap-in setup, reach private members, and create a test package, so the suites behave the same and stay easy to maintain.

Today the license job tests keep a lazily built static session. They read DALLADEX_HTTP_PORT, default to 18080, connect as the CORP administrator, and then replace ManagementSnapIn.TheSnapIn with a new snap-in holding 35 blank 16×16 bitmaps, because the pages take their header images from that list. The package job tests do nearly the same in their constructor, except they only create the snap-in when none exists. The server group tests connect a fresh session in every test and never touch the snap-in. So whichever class runs first decides what TheSnapIn looks like, and the license tests overwrite it without checking. That order dependence is the real cost of the duplication.

The reflection helpers have drifted in the same way. Both the license and package tests have a Field<T> that walks up the base types, which is fine. Their Call helpers differ, though. The license version binds Instance, NonPublic and Public. The package version binds only Instance and NonPublic. The server group tests call GetMethod and Invoke directly and never unwrap TargetInvocationException, so a failure inside OnExpand shows up as a wrapper and not as the real exception. Every caller also has to pass a declaring type, and it has to be the right one: ValidateBusObj needs typeof(ManagementConsole.Wizard), while InitPage works with wizard.GetType(). That is easy to get wrong.

I plan to move all of this into one shared helper in the test project. It will expose the session, the URL prefix and the admin credential, set up the snap-in image list once, and provide Field and Call. Call will take only the target and the method name, then walk the runtime type's base chain itself. A private method on a base class is not returned by GetMethod on the derived type, so the walk is required, not a convenience. I could have kept the declaring-type parameter and only deduplicated the code, but the whole point is to make the helpers hard to misuse. ApplicationsTests keeps its own Connect with a host override, because it needs other hosts, but it should build the address from the shared prefix and credential. Its NewPackage becomes internal so the license and server group tests can stop building a ManagedPackage with one PackageVersions by hand.

Some edge cases need care. Arguments can be null, as with OnExpand and OnDelete taking a single null, so I can't pick the method from the argument types. Matching by name, and probably by parameter count, is the workable rule. If a type has overloads with the same name and count, the lookup could be ambiguous. None of the methods called here obviously have that, but it still needs a look. Field must keep walking base types the way it does now. Call must keep rethrowing the inner exception, because the tests assert on specific errors.

The server group tests will now share one session instead of connecting per test. That is probably harmless, since each test cleans up after itself, but it means they depend on the shared connection staying valid. The snap-in setup will now also run before server group tests that use the shared session, which should only help.

There is no new behaviour to test. The checks that matter are that the license, server group and package suites still pass unchanged, in any run order. When a wizard page or property page throws, the assertion should see the real exception type and message, not a TargetInvocationException.